The page-building code carries clutter that makes it harder to read and maintain. Several local path variables are declared as empty strings and then assigned on the very next line. Calls to the XML helpers wrap the document element in explicit casts that add nothing. The wanted outcome is code that behaves exactly as it does now but reads cleanly. Each path is declared where it is computed, and the helpers are called without the extra casts. This makes later changes to the loading logic easier to review.

In this file the image and button-image paths are handled the same way in three places. Each time, the code declares a string such as imgSrc or btnImgSrc, sets it to an empty string, and then immediately overwrites it with the result of MasterClass.GetRealPath on the node's src or imageSrc attribute. The empty value is never read, so I fold each pair into one initialised declaration. The "Error" comparison that follows, and the call to FileNotFound or the early stop, stay exactly as they are.

The calls to GetNode and GetPagesName pass d.DocumentElement through an explicit cast to XmlNode. DocumentElement is an XmlElement, which already derives from XmlNode, so the cast is an upcast and has no effect. Dropping it leaves the same overload being chosen, as long as these helpers have only the one signature taking an XmlNode. That is worth confirming before I drop the cast: another overload taking XmlElement would now win. The same pattern appears in sibling files: a cast of DocumentElement, a redundant cast to object or Visibility, a redundant assignment in a return, and unused locals in the search routine. I am tidying those alongside for consistency, but none of them is meant to change behaviour.

The edge cases I care about are the existing failure paths. A missing src attribute still throws inside the try. A path that resolves to "Error" still triggers FileNotFound. Loading "Data2.xml" is still relative to the current directory. There is nothing new to test beyond the build compiling cleanly. Any existing check that a page with a missing image still reports the file as not found should keep passing unchanged.